The test project repeats the same helpers across several test classes. The frame-pumping loop that waits on a task, the lookup of the last emailed code from the server's outbox, the run-until-done loop and the "click the button of this name" helper each have their own copy, and the copies already differ. Tests should share one version of each, so that a fix in one place reaches every test and new tests do not copy them again.

In this test class, Run takes a factory for a task. It runs one engine frame before starting the call, because replies come back on the main thread, and then pumps frames until the task finishes. LastCode reads the last outbox line that mentions the email and returns the last word of that line. Both are private. Run is static, but LastCode is an instance member that reads _dir. Another account test class keeps its own copies: a Run that takes a task that has already started, and an identical LastCode. I want that class to call these two instead. Run therefore becomes internal, and LastCode becomes internal static and takes the directory as a parameter. The instance-free form lets the other class pass its own _dir through a one-line wrapper. The callers here then pass _dir explicitly.

I am keeping the Func-taking form of Run and not the Task-taking one. Starting the call only after the first frame matches how the client behaves. The other class's call sites therefore need to become lambdas. The RunUntil and button-press duplicates in the other test classes belong in the shared Game helper, and those classes can then drop imports they no longer use. The existing sign-up, verify and login tests should still pass unchanged. That shows both the code lookup and the pumping behave the same for both classes.